Regenerating the RSS feeds from the system settings page fails as soon as any news item, Chinese or English, has no class assigned. Generation stops, so sitemap.xml or ensitemap.xml is never written. Unclassed news items should appear in the feeds like any other item, with an empty category, so the feeds can still be built. A regression test should cover both languages.

The feed builder in the system data settings page writes one item per news row. Its category element reads ClassId.Value in the Chinese branch and EnClassId.Value in the English branch. Both columns are nullable, so one row without a class throws and the whole feed is lost. My fix is to read GetValueOrDefault() in place of Value. Zero then goes to GetNewsClassName and to bllEnNewClass.GetModel. The English branch already writes string.Empty when GetModel returns null. I still need to check that GetNewsClassName gives back an empty name for id 0 rather than throwing. That is probably true, but it should be confirmed. I could skip items with a null class instead, but that would drop real news from the feed, which is worse than an empty category. Wrapping the call in a try/catch would only hide the fault.

The existing test for feed generation is the right place to cover this. Next to the classed items I insert one News row and one EnNews row with no class. Then I assert that the zh feed has a link to the bare item's NewsInfo.aspx?Id= address and the en feed has an "En/NewsInfo.aspx?Id=" link for it. Both feeds must still be written, which the Flag=1 redirects already confirm. At the end I delete rows whose class column is NULL. That keeps them out of other tests that share the site database and count or list news.